Tidy up the member-renaming and compiler-message code so it reads more clearly. The local holding the parent's children is named vaguely, which obscures what the unique-name fallback works against. The message conversion also uses a throwaway temporary before returning. Behaviour must stay exactly the same, and only readability should improve.

In the rename path, when ValidateName rejects the requested name, the code takes ParentPrivate.Children into a local called list. It throws InvalidOperationException if that is null. Otherwise it asks the collection for a unique name, and if it gets the same name back it retries with a "_1" suffix. The name list says nothing about what the collection is. These are the member's siblings, the set the new name must not clash with, so I'm renaming the local to siblings. That makes the comment about falling back to a unique variant read naturally. I'm keeping the null check, the exception text and the "_1" retry exactly as they are.

In the compiler-message conversion, msgReturn is assigned and then returned straight away. I'm returning the new CompilerMessage directly, and the early null return stays in front of it. Both edits are purely local, so no callers need to change. Existing tests on rename conflicts (duplicate name falls back to a unique variant, null children throws) and on null versus non-null message conversion should pass unchanged.